When selling equipment, the record of the sale used to refund it, if the player declines the cargo warning, is set on every sale. It should be set only when the sale unmounts the last mounted copy. It must also be set before the removal, so the unmount can see it.

Today the sell path calls Remove(product.equipment) qty times and only afterwards stores currentSellingPrice and currentSellingProduct, then calls AddMoney. The comment says these fields exist so that a declined cargo warning raised by the unmount can refund the sale. That warning fires during Remove, though, so the fields are still unset or stale when it needs them. They are also written for every sale, even when nothing is unmounted. A later refund could then pick up the wrong product or price.

I'll move the assignment ahead of the loop and guard it with IsMounted(product.equipment) && GetCount(product.equipment) <= qty. That way the fields are set only when this removal takes out the last mounted copy, which is probably the only case that triggers the warning. The <= bound also covers qty larger than the count. Whatever clears these fields afterwards still needs a look. A test should check that a partial sale leaves the fields alone, and that selling the last mounted copy makes them available during the unmount.